When a lootbox opens after gold has already been drawn, the cards that can only give gold sometimes fail to find an item, and the log shows "CAN'T FIND LOOT ITEM". Every card should still resolve to a real reward so the lootbox gives what it displays. The lootbox test should catch this regression.

The test clicks "Lootbox" and records the current gold and the sum of the four bonus counters. It then clicks the optional confirm button and waits up to 5 seconds for the LootboxUI to open. After that it reads the four LootTitle/LootValue cards and checks that the gold and the bonuses rose by the amounts shown. None of this notices a card that silently failed to resolve, because a lootbox that logs "CAN'T FIND LOOT ITEM" can still open and pass the sums. The fix that lets gold-only cards keep finding gold once gold has been drawn probably belongs in the lootbox drawing code and still needs a look there. The test's job is to pin the symptom down.

While the confirm click and the open wait run, I route Debug.Sink into a StringBuilder. I restore the previous sink in a finally block so a failing wait cannot leak the capture into other tests. Afterwards I assert that the captured log does not contain "CAN'T FIND LOOT ITEM". I capture only that window because the loot items are probably drawn as the box opens. The existing card and sum assertions stay as they are.